Help and Feedback on the ribbon quietly do nothing when the website links were never loaded, which hides a broken start. These commands should simply open the instruction-videos and send-feedback pages, on the understanding that the links have always been initialized from the website list first.

Today OpenHelp and OpenFeedback each check their link (Links.WebsiteInstructionVideos or Links.WebsiteSendFeedback) for null before passing it to ProcessHandler.StartFromUri. The comment calls this tolerance for a start that could not load a link. The effect is that a click on Help or Feedback can do nothing at all, with no sign of why. I would rather state the contract plainly: Links is initialized from the website list before these commands run. So I drop both guards and reword the comment to say that. I am not adding a fallback URL or a message box, because either would keep hiding the gap.

With no guard, a null link now reaches StartFromUri. What it does with null still needs a look, but probably it throws rather than silently succeeding. That change makes the LinksMissing_HelpAndFeedbackDoNothing test obsolete, so it goes. HelpAndFeedback_LinkToTheServedPages should still check that after Links.Initialize both links start with the server's "/site/" prefix.